The sales centralization form and the payments centralization form in the Prixus flow each build accounting voucher lines on their own. Both copies are nearly identical and fill in the same fields: type, classification, number, date, period gloss, debit and credit, line gloss, client, document, due date, system "VEN" and login. Any fix to how a line is recorded has to be made twice and can drift between the two. I want both forms to record their voucher lines through one common path. The vouchers they produce today must stay exactly the same.

Right now, inside the loop over documents and their entries, FrmCentralizacion builds a ClsComprobante inline. It sets the voucher date to DTFinal, and the header gloss is "CENTRALIZACION VENTAS " plus the DTInicial–DTFinal range. The entry amount goes to debe when it is positive and to haber when it is negative, using Math.Max on monto and -monto. The line gloss is "DOCTO " plus codsii-numinv, and the due date comes from fecven, or is empty when that is DBNull. After that it calls GrabarComprobante and returns False when that fails. FrmCentralizacionPrixus does the same thing for payments. Its differences are the "CENTRALIZACION PAGOS " gloss, the "PAGO DOCTO " prefix, the fields rut, tipondcto and ndcto, and an always-empty due date. On failure it returns 0.

Because of this duplication, the two forms probably diverge whenever someone touches only one of them. The variable parts are small and easy to name. They are the voucher type and number, the header gloss prefix, the line number, the account and amount, the line-gloss prefix, the client and the document identifiers, the due date, and the two dates of the period. Everything else is fixed.

I'll put a Friend Shared function on FrmCentralizacion that takes exactly those values, builds the ClsComprobante and returns the result of GrabarComprobante. Making it Shared lets the Prixus form call it without creating the sales form. The function reads only its parameters plus StrCon and login_id, which the inline code already uses. I thought about a base class shared by both forms, or a method on ClsComprobante itself. The helper is the smallest step, and it leaves each caller in charge of its own failure convention: False in one form, 0 in the other. The rut, codsii and numinv arguments are typed as Object so callers can pass DataRow cells directly. The helper calls ToString on them itself, the same as the inline code did.

There are some edge cases to keep. The DBNull check on fecven stays at the call site, because payments always pass "". The header gloss prefixes keep their trailing space, so the concatenated text does not change. The account still goes through CStr(Val(...)). The `If asiento.monto = 0 Then Continue For` skip in the sales loop is left as it is. TxtTipo.Value is now converted with CInt before the helper turns it back into a string. That probably gives the same text for integer types, but I should check what TxtTipo can hold.

A test should centralize one sales document and one payment over a fixed period. It should then compare the stored voucher rows with what the old code produced: the glosa, glosa_linea, debe and haber for positive and negative amounts, ctacte, tipo_docto, num_docto and vencimiento (empty for a null fecven and for payments). It should also check that a failure in GrabarComprobante still stops each loop with that form's failure value.